Reopening a period for a company and user (operation "001") currently applies the wrong rule. It is blocked when a later period is still open and allowed when a later period is already closed. The intended rule is the reverse: a period may be reopened only once every later period of the same company and user has been reopened, so it is refused while any later period is still closed ("F"). The check that looks at earlier periods seems to have its status inverted in the same way. Periods must open and close in order, or the period history ends up inconsistent.

In operation "001" the procedure reads the CMUBH table for the same company (CMEmpCod) and user (CMUsuNom). The P01BI2 cursor looks for a period whose CMUBHAMe is strictly greater than the requested one and whose CMUBHSts is 'A'. The P01BI3 cursor looks for a period strictly earlier with CMUBHSts 'F'. P01BI4 fetches the requested period itself, and P01BI5 writes the new status. The comment above the "001" branch says a reopen is refused while a later period is still open, and it agrees with the P01BI2 filter. Both the comment and the filter state the wrong rule.

Periods must change state in sequence. If I reopen a period while a later one stays closed, I get a closed period sitting after an open one. So the condition that has to block a reopen is a later period with status 'F', not 'A'. The earlier-period check has the mirror problem. P01BI3 is probably the guard for the opposite operation. Closing a period should be refused while an earlier one is still open ('A'), but today it reacts to earlier periods that are closed ('F'). The two status literals ended up on the wrong cursors. Each cursor's direction is right, and so is the operator on CMUBHAMe.

The smallest fix that keeps the design intact is to exchange the status literals in the two SQL strings. P01BI2 then filters on 'F' and P01BI3 on 'A'. I also rewrite the comment so it says the reopen is refused while a later period is still closed. I could instead flip how the calling code reads each cursor's result, for example treating "found" as "allowed", or point operation "001" at P01BI3. Either choice would leave the cursor names, their parameters (prmP01BI2, prmP01BI3) and their date direction out of line with what they mean, and the query text would keep stating the wrong condition. Fixing the predicate where it lives keeps the procedure code unchanged. The parameters stay the same and so do the UPDLOCK hints, so the checked rows remain locked until commit just as before.

On edge cases: the comparisons on CMUBHAMe are strict, so the requested period never counts against itself. Its own status is still handled through P01BI4. When there is no later period at all, P01BI2 returns nothing and the reopen goes ahead, as it should for the latest period. Both queries use FAST 1 and the procedure only needs to know whether any row exists, so several offending periods give the same result as one. Reopening a period that is already open is governed by whatever the procedure does with P01BI4's CMUBHSts. That path is not part of this fix, but it needs a look so that its behaviour stays consistent.

Beyond the comment, I still need to check the caller of P01BI3 and any user-facing message tied to each refusal. If a message says "a later period is open", it now needs to say "closed", and the same applies to the earlier-period message. Those texts live elsewhere in the procedure, so I have to verify them rather than assume.

Tests should cover a company and user with three consecutive periods. Reopening the middle one must be refused when the last is closed and allowed when the last is open. On the closing side, closing the middle one must be refused when the first is open and allowed when it is closed. One more case should confirm that the requested period's own status never triggers either refusal. Periods belonging to another user or company must not affect the result.